The sign-in/loading menu hard-codes the player count as the literal 4 in its gamepad polling, in its signed-in gamer check and in its gamer-tag drawing. The file already defines a maximum player count, and these loops should follow it. That way the input, sign-in and drawing code all agree on one value and cannot drift apart if it changes.

Right now Update loops i from 0 to 3 twice. The first loop reads GamePad.GetState((PlayerIndex)i) for A or Start. The second loop, which runs only while Guide.IsVisible is false, checks Gamer.SignedInGamers[(PlayerIndex)i]. Draw also loops 0 to 3 to draw gamerTag[i] at gamerTagFontPos[i] with gamerTagColor[i] and gamerTagFontOrg[i]. The file already has a MAX_PLAYERS constant, so I'll use it as the bound in all three loops. A bare 4 repeated three times can fall out of step with the constant, and with whatever sizes the gamer-tag arrays, without anyone noticing.

I'm only changing the loop bounds and leaving the loop bodies alone. With the constant at 4, behaviour should be identical. I still need to confirm that the gamerTag, gamerTagFontPos, gamerTagColor and gamerTagFontOrg arrays are sized from MAX_PLAYERS, or at least to that value, so Draw can't index past them. PlayerIndex only has four values, so the constant must never go above 4. Casting a larger i would produce an invalid index for GamePad and SignedInGamers. A check should confirm that all four pads are still polled and that all four tags are still drawn.